The dashboard's time-range calculation still matches on the old Frequency member names DAY, WEEK and MONTH. The enum now uses Daily, Weekly and Monthly, so this code no longer compiles. Day, week and month ranges should keep computing the same windows as before.

Right now the switch on frequency builds a start and end date for each period. For DAY it takes midnight of the given date and adds one day. For WEEK it steps back by (int)date.DayOfWeek, so weeks begin on Sunday, then normalises to midnight and adds seven days. For MONTH it starts on the first of the month. The Frequency enum has been reworked to Daily, Weekly and Monthly, much like TypeOfId.Group becoming Region and PrintCounterType.Color becoming ColorVsWhiteBlack elsewhere. The old case labels therefore point at members that are gone. I'm renaming the labels only and leaving every branch body as it is, because the goal is to keep behaviour the same and not to revisit the week-start or month-length logic.

I still need to check the rest of the switch past the lines I'm touching for any other old labels, such as a yearly case, and check its default branch. Any other code that switches on Frequency probably needs the same rename. A test should pin down three windows: a mid-week date, such as a Wednesday, maps to the Sunday through Sunday span; a daily range is exactly 24 hours from midnight; and a monthly range starts on the 1st.